Several local variables have misleading names. In the touch feedback code, a local called `_dir` uses the underscore prefix the class keeps for fields, so it reads like member state. Locals should get names that say what they hold, making the code easier to read and maintain with no change in behaviour.

In `TouchFeedback`, the drag branch builds a local vector by negating `InputManager.AxisRaw` scaled by `_ratioX` and `_ratioY`. It then uses that vector twice: for `Quaternion.LookRotation` on `_arrowParent`, and through its magnitude for the width of `_arrow`. The local is called `_dir`. The class uses the leading underscore for fields like `_dot`, `_arrow` and `_ratioX`, so the local looks like a member, and "dir" hides that it is the arrow's direction. I rename it `arrowDir`. I don't promote it to a field or inline it, because it is used twice and is only meaningful within this frame.

This is a pure rename. The scaling, the negation, the half z-offset subtraction and the `Vector3.up` argument all stay exactly as they are. The same cleanup applies in other scripts where a name hides intent, such as a "force" that is really a velocity. Those get renamed too, with behaviour kept. No new test is needed. Existing behaviour, like the arrow's angle and length for a given drag, should come out identical.